The UI test that browses a scanned volume checks only which items and timeline entries appear for the Docs folder. It never checks the details shown for a timeline activity. A wrong date or attributes label could regress unnoticed, so the test should cover that content too.

Right now, after selecting the Docs node, the test asserts the item names and that the timeline holds a single "Created report.txt" entry. It never opens that entry to look at what the Activity control actually displays. A formatting mistake in the date label or the attributes label would therefore pass. I'll fetch the Activity with Ui.Find on the timeline panel, since there is exactly one entry. I'll compare labelDate with m_volume.Time(2).ToLongDateString() rather than a hard-coded string, so the check follows the fixture time and the machine's culture. For labelAttributes I'll assert the exact text "ReadOnly,", trailing comma included, because that is the current rendering and the test should lock it in.

This sits alongside a similar tightening in the scan test, which checks the progress bar reaches 100. Each test gets its own assertions and no production code changes.